The alarm lists (the alarms document, the alarm stack tabs, and an object's own alarm list) show a recording cell or command, but clicking it does nothing. The object's video links carry back and forward offsets. Operators expect that an alarm on an object with a video link plays that link's recording around the moment the alarm was logged, so they can see what happened.

Right now OnShowCctvPlaybackCommand in AlarmListViewPresenter and OnShowCctvPlayback in the stack and object alarm presenters are empty. The alarms document also fills its video links with an empty list, so it probably never offers the recording cell for any alarm. ObjectVideoLinks already knows how to look up the video links of an object kind and how to open the live previews modally. The natural fix is a sibling method beside that one rather than three copies of the lookup. It takes the object type, the object id, the moment and the owner view. It picks the first link whose ObjectID matches and opens IVideoPlayerViewPresenter modally with CctvLinkMediaViewParameters built from the link's ID and the moment. If there is no link, or no selected alarm, nothing should happen.

Each presenter calls the method with the alarm's LoggedOn time. The object list passes its own ObjectType and EditedRowId and sets ObjectHasCctvLinks. The alarms document needs the real video links from the CCTV proxy. A test should click the recording cell and check that the player opens spanning LoggedOn minus BackOffset to LoggedOn plus ForwardOffset.